When app-settings.dat or ignore.dat contains lines ending in a bare LF (for example, lines added by hand on Linux), the settings are read wrong: a setting like Ignore_AutoDeleteMail_DelayDays is silently ignored. Both files should be read correctly whichever line ending each line uses.

Both loaders read the whole file with ReadFile and split it on vbNewLine, which is CRLF on Windows. A line that ends in only LF is not split off from the next line, so the next line stays inside its element. That glued line then fails to match any key, or it corrupts the earlier key's value. In app-settings.dat this means a hand-added "Ignore_AutoDeleteMail=True" followed by the delay-days line, both LF-terminated, never take effect. I could split on several separators at once, but that leaves empty entries between CR and LF. Mixed files are the real case here, so I normalize CRLF to LF first and then split on vbLf. A stray lone CR would still stay in a value, but that is outside this fix.

The ignore.dat reader has the same split, so I make the same change there. A test should start a MainWindow with LF-only settings lines for auto-delete and the delay. It should then check that only ignored mail older than the delay is deleted from the server, and that newer ignored mail lands in the ignore list.